The debug helpers in the ROUK.Debugging namespace have meaningless two-letter names: km, kn, ko, kp and kq. The shockwave test's watcher object also holds the enemy body in a field called just c. Anyone reading the test log code or the enemy trial has to jump to each definition to learn what it does. Please give these helpers and that field descriptive names, and update their comments and call sites to match. Behaviour must stay exactly the same.

These are all small static helpers. km joins the spawn card names across a DirectorCardCategorySelection's categories and writes "?" when a card has no spawn card. kn and ko both probe downward with a ray that starts 30 units above a point and reaches 80. They return the ground hit lifted 0.5 units, and ko falls back to the original point. kp joins the keyboard keys (and the mouse part) bound to a ModKeybind's action id with "+". kq walks V1Keybinds.All, strips "ROUK_KEY_" from each display token and pairs it with a formatter's result. Nothing is wrong with what they do. The problem is only the names. The ShockwaveWatch field c has the same problem: it holds the summoned enemy, and c.healthComponent inside HitsTarget reads badly.

I'll name the helpers for what they return: CardNames, HoverAt, PerchAt, BoundKeys and DescribeKeybinds. The field c becomes enemy. I'm not merging HoverAt and PerchAt, even though the comment says they use the same probe. The part of kn's body that isn't shown may handle a miss differently, and merging would risk changing behaviour in a change that is meant to be a pure rename. The cross-reference in the comment ("same probe as kn") has to follow the rename, and so does the HitsTarget comment that mentions c.

Other files call these helpers. The key logging line calls kq(k => kp(capture.profile, k)). EnemyTrial reads wave.c throughout: summoning, the line-of-sight raycast, UkShockwave.Spawn, the log message and the orb's FireProjectileInfo. Every one of these needs updating, and I should search the project for any remaining uses of km, kn or ko. A build that compiles cleanly, plus unchanged "T keys" and "T shockwave" log output from a debug run, is enough to check that nothing else changed.